The CT test PDF report lays out its sections with hand-tuned gaps, so headings and tables drift apart. The "Resistance" and "Tested By" headings assume particular table heights, and the Test Setting, Resistance and Tested By tables are positioned relative to the previous table rather than to their own heading. When a table is taller or shorter than expected, for example because a cell value wraps, headings overlap tables or leave odd gaps. Each table should sit directly under its own heading, and each heading should come just below the table before it, whatever the table's height.

The report is built with Syncfusion-style PdfGrid and text elements, and two position chains run side by side. `result` tracks the heading bounds and `gridResult` tracks the table bounds. The Device table is drawn right under the title result. After that, the Test Setting, Resistance and Tested By tables are drawn at `gridResult.Bounds.Bottom` plus 45 or 55, which is relative to the previous table. Meanwhile "Resistance" is drawn 180 points below the Test Setting heading and "Tested By" 75 points below the Resistance heading. The old comment spells out the assumption: four 20-point rows plus the 45-point gap. The two chains only line up if every table has exactly the height the constants expect.

The root cause is that headings never look at table bounds, and the tables after the Device table never look at heading bounds. One option is to retune the constants, but any change in row height, font, or wrapped text from `spAppliedStandard.SelectedItem` breaks them again. I'd rather make the layout flow. Each table is drawn at its heading's bottom with no offset, the same way the Device table already is. Each following heading is drawn at `gridResult.Bounds.Bottom + 10`. I'm keeping `result.Bounds.X` for the heading's x position, since the headings share a left edge.

The Test Setting heading is placed with a fixed offset from the Device heading, and that part isn't in scope here. It still assumes the Device table height, and I'll update the comment to say so honestly rather than claim the whole report flows. Converting that heading too would be a natural follow-up.

Pagination matters too. The first grid uses a `PdfGridLayoutFormat` with Paginate, but the later draws don't pass it. If a table spills onto a new page, the next heading has to land on that page. So I draw headings on `gridResult.Page`, and tables on `result.Page` so they follow the heading's page. A heading drawn near the very bottom of a page could still end up separated from its table. I'm accepting that for now, though it probably deserves a look.

To verify, I'd generate the report with a long Applied Standard value that wraps. Then I'd check that the Resistance heading starts just below the Test Setting table instead of overlapping it, and that each table's top equals its heading's bottom. I'd also check the Tested By section and its Date row with a normal-length value, to confirm the spacing looks the same as before.